Two gaps in how construction handles materials need test coverage. First, a finished building should not ask for a second load of its materials later on; today the building test only checks stock right after completion. Second, when a building is upgraded, the old level's give-back beyond what the new level costs (for Sawmill to Sawmill2, Wood*10, which Sawmill2 does not cost) should go onto heaps at the site, where porters collect it. It should not silently disappear. Players need stock counts they can trust across builds and upgrades.

The build test already checks that Wood and Stone drop by the building's cost once it is in its cluster. It stops there, so a building that keeps requesting materials after completion would pass. I will run the game for another FramesPerDay frames and assert that Stone is still `stone - 10`. That pins "charged once" over time and not just at the moment of completion. It matches the road test in the other file, which runs 720 more frames and checks Stone again after the road is finished.

The upgrade test waits with `RunUntil` but ignores its result. A stalled upgrade would then surface as a confusing failure on the asset ID. I will assert the result, with an explicit bound of `4 * 720` frames and a step of 1. The step of 1 matters because I want to inspect the site the moment it turns back into a Building, before porters move anything.

At that moment the give-back should sit on a Wood heap at 4,8. The edge case is that Sawmill2 runs its own Wood supply, which can draw on that heap straight away. So I will assert that the heap amount plus the supply amount equals 10, treating a missing supply as 0. I read the heap without a null guard on purpose: if no heap exists, the test should fail. Finally I will run until the heap is empty or gone, to show porters actually clear it. That wait is unbounded-looking, so its default limit probably needs a look. I will also widen the class summary to say that the surplus goes onto heaps.